In the upload code's loop that merges per-device component progress, a local variable named `component` actually holds a dictionary of progress values keyed by component. The name invites confusion with the `sourceComponent` loop variable and makes the merge logic harder to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

Inside the loop over the physical device ids in `logicalDeviceEntry.ComponentStatus`, the code looks up `physicalDeviceId` in `modifiedLogicalDeviceComponentProgress` with TryGetValue. If the id is missing, it creates a new `Dictionary<OmneoComponent, double>` and adds it. It then walks the keys of `logicalDeviceEntry.ComponentProgress[physicalDeviceId]` and copies any entry the target does not have yet. The out variable for that lookup is called `component`. That reads as if it were a single `OmneoComponent`, right next to `sourceComponent`, when in fact it is the per-device map from component to progress. I'm renaming it to `progressByComponent` in its declaration, its initialisation, the Add call and the ContainsKey check.

This is purely a rename inside one method. Lookups, insertions and the reach-back through `modifiedLogicalDeviceComponentProgress[physicalDeviceId]` when adding all stay as they are, so no other file needs touching. There is no new behaviour to test, but the existing merge tests, if any, should still pass.